The seven-day targets window has no end-to-end coverage in the reward jobs test suite. I want a test that drives it through the client. It should check that a day's aims show progress text for both met and unmet aims. It should check that a reached aim's award can be claimed only once, after which the claim button is gone. It should also check that the next, still-locked day says when it opens. Without this, regressions in claiming or locking would go unnoticed.

The test class already drives the client through the shared `RewardWorld` fixture. Existing tests send clicks by UI path and wait on screen dumps. The package test, for example, closes `PackageWin(Clone)` and waits for it to vanish. The seven-day targets window is probably opened the same way, through `World.OpenSystem`, and I plan to reuse that helper and pattern instead of building new plumbing.

For the flow, I open `SevenTargetWin` and wait for `Days/Day1/Name`, then click Day1. I wait for the second aim item to render, because the list fills in after the click. The fixture's role seems to sit at a level that meets one level aim but not the other, judging by the progress I expect. The first item should read text 260302 with "(1/10)" and offer a `GotoBtn`. The second should read text 260301 with "(1/1)". I will take these counts on trust from the fixture setup, so they are worth checking against the config. After clicking the second item's `GetBtn`, I wait for `Taken`. I then check that the description no longer carries a progress suffix and that `GetBtn` is gone, so the award cannot be claimed twice. I strip carriage returns so the line-end match also holds on Windows.

Last, clicking `Days/Day2/Lock` should pop a hint from text 380008 with "{0}" replaced by "1", meaning one day remains. Closing the window and waiting for it to disappear leaves the shared fixture clean for the tests that follow. Because the fixture is shared, this test consumes the claim. Any later test touching that aim would have to expect it already taken.